In the cloud-save check that decides whether cloud data is ahead of local data, the two purchase-count variables have cryptic names (s_iapCount, c_iapCount). The s_ prefix misleadingly suggests a static field. Clear local-versus-cloud names are wanted, with no change in behaviour.

Right now the method reads a local count from RecordsController.GetRecordInt(Record.IAPsPurchasedValid) into s_iapCount. It then tries to pull the matching value out of encPrefs.recordList into the double c_iapCount, and returns true when the cast cloud value is greater than the local one. The abbreviations force a reader to work out which side is which. The s_ prefix is also the convention used for statics elsewhere, such as s_stringLookup, so it misleads. I'm renaming them to localIapCount and cloudIapCount. I'm not adding a comment to explain the abbreviations, because the names should carry the meaning themselves.

The types, the (int) cast, the TryGetValue key and the comparison all stay exactly as they are. This is purely a naming change. Alongside it, I'm tidying the Record lookup loop, where seats and seat become records and record. Any tests should show the same outcome as before: the method returns true when the cloud count is higher, and does not return at that point when the counts are equal or the local count is higher.